Several identifiers in the battle code are misspelled. The layer enum has `Playre`, the team colour constants are `DEFAUL_MY_TEAM` and `DEFAUL_OTHER_TEAM`, the controller method is `SwichControl`, and the position update hook on game items is `UpdatePostion`. These names make the code harder to search and read. They also invite new misspellings whenever someone copies them. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change: layer values, colour ids and position handling all stay the same.

The misspelled names are used across several classes. `BattlePlayer` sets `playerUI`, `groupObject` and `player` to `(int)Layer.Playre`. It picks a ball status from `GameDictionary.DEFAUL_MY_TEAM` or `DEFAUL_OTHER_TEAM`. It calls `Controller.inst.SwichControl(curCtrl)` and overrides `UpdatePostion`, which calls `base.UpdatePostion(pos)` after the dead-player check. None of this is wrong in behaviour; the problem is the spelling.

I am renaming at the declarations and at every call site in one go rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and the misspelled one would never go away. The renamed enum member keeps the value 8 and the constants keep 1 and 3, so layer masks and colour ids are unaffected. `UpdatePostion` is virtual in the common game item base class and is called from that class's own setup method. The base declaration, that internal call and the `BattlePlayer` override all have to change together, or the override stops matching and `override` fails to compile. While editing that base method I am also renaming its local `tmp` to `width`, because it holds the scene width.

`GameData.PopTeamId`, `BattleMiniMapUI` and `Controller` also need updating, and any other override of `UpdatePostion` in the project probably does too. Unity serialises layers by number, so scenes and prefabs are unaffected. One thing still needs a look: any code outside C# that refers to these names as strings. A clean compile is the main check. A quick play test should confirm players still render on layer 8, team colours still come out as 1 and 3, and dead players still skip position updates.